Caller code refers to position-quality and fix-dimension values by names the NMEA enums lack, for example Invalid, Autonomous, RTKFixed, RTKFloat and Undefined. So that code fails to compile. Make those names resolve, without changing any value that existing members already have.

The NMEA quality enum currently ends at WAASSolution = 10. Its existing members are NoFix, GPSFix, DifferentialGPSFix, RTKFixedSolution, RTKFloatingSolution, Estimated and the misspelled SimualtorMode. Callers use other spellings for the same states: Invalid, Autonomous, Differential, RTKFixed, RTKFloat, Estimated_DR and SimulatorMode. They also use three states that have no member yet: PPPFloat, PPPConverged and OmnistarHpXp. The fix-dimension enum has only Fix2D = 2 and Fix3D = 3 near the end, and callers want Undefined.

I add aliases whose values point at the existing members. That keeps the underlying integers stable and keeps both spellings equal, which is better than renaming members and breaking current users. I don't fix SimualtorMode in place; I alias it as SimulatorMode. The truly new states take fresh values 11 through 13, just past WAASSolution.

Undefined = 0 needs care. If that enum already has a zero member, the two share a value, and ToString and parsing could return either name. I should check that. A test should confirm that each alias equals the member it stands for, that the existing values are unchanged, and that 11 to 13 are distinct. The same alias pattern is going into the other GNSS enums.